The tool dictionary wrapper's private field is misspelled `_toolsDirectionary`. It is one of several naming slips across the utility code, alongside `webbMitres`, a PascalCase local `FeniceFaceCode`, and names like `startPointStatment`. These make the code harder to read and search. The field should be renamed to a correct spelling without changing how tools are added, removed or looked up by diameter.

Today `ToolDictionaryWrapper` keeps a private `Dictionary<int, string>` named `_toolsDirectionary`. `Add`, `Delete` and `GetHoleCode` all turn the diameter into a key with `(int)Math.Round(MULTIPLIER * diameter)` and then touch that field. The name is simply a typo for "Dictionary". The field is private and readonly, so renaming it to `_toolsDictionary` only affects this class. The constructor and the three methods must all use the new name, and the compiler will catch any use I miss.

This is part of a wider naming cleanup in the same pass, so I'm keeping this file to a pure rename. I won't touch the rounding, the `MULTIPLIER` of 1000, the throwing behaviour of `Add` on a duplicate key, or the `ContainsKey` lookup. Swapping in `TryGetValue` would be tidier, but it is a separate behavioural edit. Existing tests should pass unchanged. If coverage is thin, a test should show that 17.9999 and 18 map to the same code, that a duplicate `Add` throws, and that `GetHoleCode` still returns its default after `Delete`.